When the runtime compiler never calls back, the task that CompileAsync returns never completes, so the language server hangs. It should finish after the timeout it is given and report a timeout error. Separately, framework items with no id should be skipped, as ComputeFrameworkKey already does.

CompileAsync builds a TaskCompletionSource and completes it only from the compile callback through TrySetResult. It takes a timeoutMs, but nothing completes the task when the callback never comes. That happens, for example, when the compile gives the frame back after a script and no frame ever runs. I'll start a Task.Delay(timeoutMs) continuation that calls TrySetResult with a fresh CompileResult whose SetupError says the compile timed out after that many ms. TrySetResult settles it whichever side arrives first: a late callback can't overwrite the timeout result, and a timer firing after a normal completion does nothing. I'm not using a cancellation token, because the compiler probably has no way to be interrupted.

A test should set skipYieldPerScript off and compileFrameBudgetMs to 0, call with 200 ms, and assert the task finishes and SetupError contains "timed out". Afterwards it should restore both settings and pump frames so the compile still pending doesn't leak into other tests.

In the framework item loop, an entry with a null or empty "id" currently reaches ExtractedFolder. I'll skip it, the same way ComputeFrameworkKey does, so the two stay consistent.